In the source and receiver EA settings dialogs, the six filter lists (allowed and disallowed comments, symbols and magic numbers) are not kept apart from the saved settings. Editing them and pressing Cancel can still change the scheme. Two lists with the same items in the same order also do not count as equal. Cancel should discard the edits, and equal lists should compare equal.

The settings clone starts with MemberwiseClone. It then calls CopyTo on each filter list, but the target is the clone's property, which still points at the original's list. So the dialog edits the same list objects the scheme holds. I'll give the clone fresh lists to copy into. MqlCompatibleList also has no Equals override, so comparing an edited copy with the original only checks references. Once the clone owns its lists, any code that compares settings to spot a change would probably always see one. I'll give the list value equality: Equals returns true for another MqlCompatibleList with the same items in the same order, using SequenceEqual, and false for null or any other type.

GetHashCode has to agree with that. I'll base it on GetMqlString(). That probably reflects the items in order, but I still need to check it is built only from the items. Order-sensitive equality is deliberate, because the list is serialized in order. The tests should open each dialog from its box on the scheme screen. They should edit a filter list and cancel, then check the scheme is unchanged. They should also save, apply, and check the terminal's settings file.